When the player is hit again while the previous hit's shrink-and-recolour effect is still playing, the player's sprite can end up at the wrong size instead of returning to normal. Repeated quick hits should always leave the size and colour as they were before.

Right now a hit calls transform.DOKill(false) and then builds a fresh DOTween sequence that joins a DOPunchScale and the colour tweens. Killing without completing freezes any running punch partway through, so the new punch starts from, and settles back to, a shrunken scale. On top of that, the old sequence has no target, so transform.DOKill probably never reaches it or the punch nested inside it. The fix is to give the sequence the transform as its target with SetTarget, and kill with complete set to true. The previous sequence then jumps to its end, restoring the original scale and colour before the new one starts. Completing is better than only stopping, because only stopping is what leaves the scale drifting.

Enemy has similar hit code, so it needs the same change. There, completing transform tweens may also fast-forward other scale tweens, such as a rage growth tween, which still needs a look. A test should hit each fighter twice, about 0.1 s apart, wait for the effect to finish, and check that localScale equals the value from before the first hit.